Right-clicking the Resumen button in the support-reinforcement form shows a separate context menu that only copies the text of the three summary options and relays the clicks. That menu is a second copy of the options, disconnected from the real menu items. The right-click should show the form's own Resumen menu instead, with its real items, so the two can never drift apart.

Today BResumen_MouseDown lazily builds a private ContextMenuStrip, MenuResumen. It adds three new items that take their captions from _MeResumenArmado_0 to _MeResumenArmado_2 and whose click handlers call PerformClick on the originals. The existing comment explains why: the Resumen menu is hidden in the bar, so its dropdown cannot be opened. The result is duplicate items. Their enabled or visible state never follows the originals, and their text is copied only once, when the strip is first built. The form already has a popup helper, __Menu.__PopUp, which can show MeResumen at a point over a control. I'll call it with BResumen, e.X and e.Y on a right button, and drop the field and the copying loop.

The test currently reaches MenuResumen by reflection and clicks Menu.Items(2). Once that field is gone, it has to get the shown menu through _MeResumenArmado_0.Owner. It should assert that the menu is visible and that items 1 and 2 have that same owner and are Available. It then clicks _MeResumenArmado_2 directly and checks that the FListaLv title ends with that item's text. I should probably confirm that __PopUp really leaves the owner's Visible set while the test runs.